The app does not respond to being paused by the OS. When the application is suspended and resumed, playback should pause and the play button should appear, so users don't lose their place. The pause event should also be logged, as "ApplicationPause : True".

Today the test drives the lock button and then jumps straight to looking at VolumeUp, with no test of the application being suspended and resumed. I need the app to handle an application-pause callback. When the app is paused, playback should stop, the PlayBtn should show, and the output should log "ApplicationPause : True". I'm probably doing this in the pause handler of the player's controller and not in the lock-button logic, so that OS suspension and user actions stay separate. The test harness also needs "pause" and "resume" commands that simulate the callback, and that still needs checking.

Resuming should not restart playback on its own, since the user has to look at PlayBtn to continue. After looking at PlayBtn and waiting 3.2, the existing volume checks of 0.6 and then 0.5 must still hold. The test should pin down that PlayBtn is shown after pause and resume, that the log line appears, and that gaze on PlayBtn brings the normal controls back.